The bubble creature at the north-east station behaves wrongly. It sits on the ground, it is light enough that a push flings it away, and it falls under gravity. It should hover about a unit above the ground and drift slowly when pushed. Separately, the zombies and the clown turn the wrong way. Their navigation agents spin their bodies, which fights the scripts that are meant to handle facing themselves.

The bubble is set up today with Body("bubble", 640, 646, 0, null, 1). It gets a Rigidbody of mass 5 with gravity left on, so it rests on the terrain and a shove from the player sends it flying. What I want is a hovering, sluggish object. So I move it to z 643 with scale 1.5, lift its transform by Vector3.up, raise the mass to 200 and turn useGravity off so it stays at that height. The mass is chosen so a push leaves it drifting at roughly 1 unit/s, but the exact speed depends on how the pushing code applies force, and that still needs a look. The hands child and the bulle component stay as they are.

For the zombies, the NavMeshAgent that Agent(g) adds turns the body along its path. Meanwhile the AI turns it through root motion in OnAnimatorMove, so the two fight over rotation. Setting updateRotation = false on the agent leaves turning to the script. The clown gets the same treatment, probably for the same reason. A test should check facing with an angle to the target, and it should check that zombies still chase and bite without errors.